The weapon and shot scripts carry small bits of redundant code: needless casts, fully qualified type names, a multiplication by one, an empty static constructor, stray semicolons and temporary variables that are returned straight away. The aim is tidier code with no change in behaviour.

In gun3 the beam length is applied by setting transform.localScale to (1, 1, 1*len*10). The leading factor of one does nothing. Create stores the result of Weapon.CreateList in a local g and then returns it. Neither is wrong, but both add noise. The same patterns show up elsewhere. gun1 has the identical Create. shot1 casts values to float that are probably already float, and qualifies ArrayList with its namespace. Weapon casts the result of GetComponent<Weapon>. GlobalAction has an empty static constructor and a doubled semicolon. I am cleaning these up together so the codebase stays consistent.

In gun3 I keep the raycast, the IgnoreLayerCollision toggling, the LookAt call and the hit handling exactly as they are. Only the scale expression and the shape of Create change, so the results are identical. Removing the shot1 casts keeps the same results whether scale, duration and Live are floats or integers. If they were integers, duration / Live would already be integer division inside the cast, so nothing would change. I still need to confirm those field types. A quick check should show that the beam scale and the pooled objects returned by Create come out the same as before.